The RSI JC (Jurik RSX) indicator definition no longer builds. It creates its RSX, upper band and lower band plots with parameter names that the shared plot model does not accept. The definition should build again and describe the same three plots as before: the same widths, the same colour slots and the same "RSI JC" panel. That way the indicator still loads and draws as it did.

The definition builds three IndicatorFinalPlot objects using the named arguments lineWidth, inputIndex and indicatorName. The plot model's constructors take (name, lineThickness, themeColorIndex, panel), plus overloads for a fixed Color and for ConditionalColorConfig. The old names match none of them, so the call cannot be resolved. The JurikCFBEMA and BullishHS definitions are being moved onto the same signature. Adding a compatibility overload with the old names would keep two vocabularies for one model, so I'm renaming the arguments instead. lineWidth becomes lineThickness with the same values of 2, 1 and 1. inputIndex becomes themeColorIndex as 0, 1 and 2, which was probably its intent. indicatorName becomes panel, still "RSI JC", so all three plots share one sub-panel.

The ThemeBased constructor sets ColorMode to ThemeBased, but the object initializers then set it to Dynamic or Custom, so the explicit modes still win. I still need to confirm that PlotColorMode.Dynamic exists in the enum. A test should build this definition and check that there are three plots, each with panel "RSI JC", thicknesses 2, 1 and 1, theme indices 0, 1 and 2, and the Dynamic or Custom mode each one sets.